When the message UI is not yet on the message node, the coroutine keeps starting new asset bundle loads every 0.1 seconds until the component appears. This can create duplicate clones and repeated callbacks. The prefab should load and clone only once.

Right now the coroutine looks for `T` on `UIHelper.getMessageNode()`. While it is missing, every pass of the loop calls `UGUItools.LoadAssetByAssetBundle` again, then waits 0.1 seconds and checks again. If a load takes longer than one wait, more loads get queued. Each one clones the prefab under the message node, calls `canvasSetActive(true)` and fires `callback` with the loaded asset `uiobj`, not the cloned instance. The fix is a local `loading` flag, so the load starts once and the loop only polls. I prefer this to moving the load out of the loop because the polling structure stays as it is.

I am also taking `callback` out of the load delegate. It should fire once, and probably with the component found on the node. I still need to confirm that the branch after `obj != null` actually invokes `callback`. If it does not, callers lose their notification. A test should check that a slow load produces exactly one clone and one callback call.